Title-scene tests can only start from empty PlayerPrefs. Some behaviour depends on what a player already has saved: an older stored VERSION should bring up the update dialog once, and a data reset should clear existing keys. Tests need a way to begin a session with given prefs.

The Session helper runs commands against the host and can read back the PlayerPrefs file the game saved, through Prefs, which reads PlayerPrefs.json in DataDir or returns an empty string. It has no way to seed that file, so every session starts with no stored keys. That means the update-dialog path can't be reached in a test. I'll add WithPrefs(string json), which writes the raw JSON object into DataDir/PlayerPrefs.json and returns the session so it can be chained after new Session(). Writing the file directly is the simplest way to seed state, and it uses the same path Prefs reads. Driving the game with commands would not work, because there is probably no command that sets VERSION to an old value.

WithPrefs has to be called before the first Run so the game loads the seeded file at startup. I still need to check when the host actually reads the file. Tests should pin two things. A stored VERSION of "0.9" shows the update dialog once, and prefs then report VERSION = "1.0.0". DataReset removes the seeded USER_LIFE and LOOK_TUTORIAL keys and reloads Title.